Python-side slice deletion and index lookups on wrapped .NET generic lists act on the wrong items. Deleting a reversed slice (step -1) removes items starting at start instead of ending at it. Positive-step deletions skip too far once earlier items shift down. A negative end in index searches points one past where Python points. These should match Python list semantics.

The remove-items helper handles step -1 with RemoveRange(start, length). A step of -1 walks downward from start, though, so the block really runs from start - length + 1 up to start. For other steps the loop calls RemoveAt(x) and then adds step to x. After each RemoveAt the later items have already shifted down by one, so a positive step overshoots by one. A negative step needs no fix, because the shift only touches items above x. My fix is to advance by step - 1 when step is positive and by step otherwise. In the index routine a negative end gets Count + 1 added, so -1 becomes Count. Python uses Count, so -1 should become Count - 1. The clamp to Count stays as it is.

The same generated helpers exist for many element types, so every copy needs the same two fixes, comments included. Tests should cover deleting slices with steps -1, 2 and -2 against Python's results, including a slice that reaches index 0, and index() with end -1 and -3 on a five-item list.